The gateway's NVR capability lookup still switches on the old provider-style names of eCapabilities (StreamProvider, AudioProvider, EventProvider, DeviceProvider, PTZProvider, SerialProvider). The enum has been renamed to capability-style members, so this code no longer compiles. Provider model lookup should work exactly as before under the new names.

Right now the method switches on an eCapabilities value and, for each case, asks providerLocator.GetProviderModels for the matching provider contract: IStreamProvider, IAudioOutProvider, IEventProvider, IDeviceProvider, IPTZProvider or ISerialProvider. The enum members have been renamed, so every case label here points at a name that no longer exists. The fix is to relabel each case and keep each one paired with the same contract interface. StreamProvider becomes InStream, AudioProvider becomes OutStream (it still maps to IAudioOutProvider), EventProvider becomes Events, DeviceProvider becomes Device, PTZProvider becomes PTZ, and SerialProvider becomes Serial. The default branch stays as it is.

I don't want to change the mapping or the switch shape. The rename is the only need, and callers depend on each capability resolving to its existing provider type. Other places that switch on or parse eCapabilities, including any config or serialized values that store the old names as strings, probably need the same rename, and I still need to look for them. A test should pin down that each renamed member returns the models for its expected contract, with OutStream resolving to the audio-out provider in particular.